The GPS message calculator form has no symbol data to work with. Its primary and secondary APRS symbol tables and its list of GPS symbol codes are declared but never given any contents. As a result, the symbol picker cannot offer the symbols, and choosing a symbol cannot produce the two-letter GPS code that goes into the message. The form should list every primary and secondary APRS symbol with its picture and name. Selecting one should give the correct GPS code, so users can build valid GPS position messages for their radios.

In the form, PrimarySymbolsSet, SecondarySymbolsSet and GPSSymbol are static readonly string arrays with no initializers. Unless something else fills them, they stay null. Anything that lists the symbols, sizes a loop on their Length, or looks up a code through selectedndx then has nothing to read, or fails on a null. I still need to look at where the ListView is built and where the selected code is read, to see exactly how that shows up. Either way, the tables need real contents.

The data I need per symbol comes in three parts. The first is the two-letter GPS symbol code. The second is the image to show, which the SymbolImageList keys as "APRS" plus a number plus ".bmp". The third is a description for the list item. I could keep three parallel arrays per set, but they would drift apart as soon as someone edits one. Instead I'll make each entry a single comma-separated string, "code,imageNumber,description", and split it where it is used. None of the codes or image numbers contains a comma. The descriptions I'm writing avoid commas too, using slashes or words such as "Police/Sheriff" and "Bank or ATM" instead. So splitting on the comma, or at most into three parts, is unambiguous. I'll put a comment above the tables that states the format and the image key.

Each set follows APRS symbol order starting at '!'. The primary images run P0 to P93 and the secondary images S0 to S93, giving 94 entries per table, one for each printable character from '!' to '~'. So an entry's position in the table is the symbol character's offset from '!', and the image number and the index agree. That gives me an easy check when filling in the rows. Slots with no defined symbol are kept as "Reserved" rows, so the positions don't shift. The primary digits map to the codes P0 to P9 with the "Circle n" descriptions, and the secondary overlay positions use A0 to A9.

GPSSymbol holds the GPS codes of both sets, primary first, in the same order as the ListView items, so selectedndx can index it directly. I'll size it from the two tables as PrimarySymbolsSet.Length plus SecondarySymbolsSet.Length, rather than writing the codes a second time. One catch: static field initializers run in textual order. GPSSymbol's initializer reads both tables' Length, so its declaration has to stay below theirs, or it would read a null array. The array also still needs to be filled with the first comma field of each entry, probably in the static constructor or wherever the ListView items are added. I need to check that path and make it take the code from the split entry.

Other edge cases are an entry missing a field and a description containing a comma. A comma would cut the description short if the code splits on every comma, so limiting the split to three parts is the safer choice where the entries are parsed. Every image number must also have a matching key in SymbolImageList, or the item will show no picture.

A test should check several things. Both tables have 94 entries. Every entry splits into exactly three non-empty fields. The image numbers run P0 to P93 and S0 to S93 in order. GPSSymbol ends up with all codes filled, in primary-then-secondary order, and its length equals the sum of the two tables. A spot check is also worth having: index 0 maps to "BB", and the first secondary entry, at index 94, maps to "OB".